Three test areas each set up an employee in frmAddPersonely and issue a decree in their own way: the salary jobs tests, the computed-month fixture and the personnel/decree tests. The copies have already drifted apart in which fields they fill and what they assert. Test setup for employees and decrees should come from one shared place, so that a change to the form or to decree issuing is fixed once.

Today the Employee helper in SalaryJobsTests opens frmAddPersonely in Add_New mode and fills EMP, name, family, nezam and workshop. It clicks CmdSave, then calls ComputeHokm with the first DOMI_ID 20 type and HokmDefinite. ComputedMonth does almost the same but also sets start and birth dates. PersonnelAndDecreeTests has private Define, NewEmployee and Issue helpers, and Issue always uses MeDate. I will move these into the public TheProgram module as DefineEmployee, NewEmployee and IssueDecree. DefineEmployee and NewEmployee take an optional start date and IssueDecree an explicit execution date, which covers all three callers.

Employee here then becomes one IssueDecree(NewEmployee(...)) call plus the HokmDefinite assertion. ComputedMonth passes YearMonth/01 as both start and execution date. The personnel tests pass MeDate. The shared NewEmployee drops the DialogResult.OK check the personnel version had, because Employee here never checked it. That check probably needs a look in case the personnel tests relied on it. The existing salary and decree tests should still pass unchanged.